In M1_BackgroundController, the transition that lowers the backstein objects is meant to swap the scrolling backgrounds for the overlays and black sprites when the first one reaches y 0. On some frame rates the swap never happens, or it happens more than once. The swap should fire exactly once, in the frame where that crossing occurs, however long the frames are.

Right now Transition moves each backstein down by Time.deltaTime * 70 per frame and runs the swap when Mathf.Round of backstein[0]'s y equals 0. That only works if some frame lands y in the window [-0.5, 0.5]. At low frame rates one frame can move the object more than a unit, so it can jump right over that window and the swap is skipped: e0 and e1 keep running and the backgrounds stay on. At high frame rates several frames can land inside the window, so StopCoroutine and the renderer changes run again each time.

I'll detect the crossing itself instead. The condition is that y is now at or below 0 and that y plus this frame's step was above 0. That holds in exactly one frame, whatever the step size. Storing the previous y in a separate field would also work, but adding the step back gets the same result without keeping extra state. One point to check: if backstein[0] ever starts the coroutine at or below 0, the condition never fires. Its starting position probably needs a look.

I'll also fix the doc comment so it describes the crossing rather than the rounded value. A test should drive the coroutine with large and small deltaTime values and check that the swap runs exactly once in each case.